When an activity loads, file and image instance attributes come back with a fresh data record in place of the stored one. That drops the record's id, so later steps cannot tie the attribute to its saved record. The loaded record should keep its identity and still carry the stored file id.

Today, when AppendBlobIds finds a rel whose idP matches an attribute, it replaces att.DataRec outright with a new DataRec holding dt Numeric and v set to rel.idC. Whatever was loaded earlier, including the record id, is thrown away. The comment at the call site even says this replacement is why the call must run before signoff ids are collected, which suggests later code reads that record's id. The comment in the loop is also wrong: it says the id is stored as an Integer, but the code uses Numeric.

I will update the existing record in place. I only set dt and v, and create a DataRec only when the attribute has none. The record id and any other loaded fields then survive, so the ordering note about signoff ids probably no longer applies. I will keep only the need to follow Step 2, and fix the Integer wording to Numeric. Some behaviour stays the same: when several rels share a parent, the last one still wins, and the attribute's own type C is not touched. A test should load a file attribute that already has a DataRec with an id and check that afterwards the id is unchanged, dt is Numeric and v equals rel.idC. A second test should check that an attribute with a null DataRec gets a new record with those values.